Saving a support package today leaves its Support folder empty, because saveSupport does nothing. Whoever investigates a problem needs the stitcher's config file and this program's log file in the package. Each file should be included only when it actually exists.

saveSupport(string directory) has an empty body, so nothing gets saved into the Support folder. I want two files there: the stitcher config, whose path SceneInfo.GetStitcherConfigFile() gives, and the program's log. I take the log path from NLog itself. I look up the FileTarget named "file" in LogManager.Configuration and render its FileName with a null event. That way the path follows whatever NLog.config says and is not hard-coded. Both lookups use null-conditional access, so a missing configuration or a missing target yields null. File.Exists returns false for null, so those cases fall through quietly.

Each file that exists is copied to directory/Support under its own file name, overwriting any earlier copy. I assume the Support subfolder already exists; I still need to check that the caller creates it. A test should pin two things: a present file is copied, and an absent one is skipped without an exception.